The guide-target lookup in the activity (huodong) view stores the item fetched by system ID in a variable named `obj`. That name says nothing about what it holds. Give it a descriptive name so the guide-attachment code reads clearly and matches the naming cleanup being done elsewhere. Behaviour must not change.

When `targetName` parses as an integer and `m_view` is set, the method asks `m_view.m_huodongWrapper.getItemBySystemID` for the matching GameObject. It null-checks the result, then gets or adds a `GuideTarget` component on it. After that it sets `targetType` to Button and `updatePositionAlways` to true. The local holding that GameObject is called `obj`, which hides the fact that it is the list item for the given system ID. Nearby files are getting the same treatment, with generic locals like `str`, `data1` and `list2` becoming descriptive names.

I'll rename it to `itemObject` and leave the local `guild` alone. `guild` is also a poor name (it holds a guide component), but it is outside this small pass. Every use of the variable has to change together: the declaration, the null check, `GetComponent` and `AddComponent`. If I miss one, the code won't compile. There is no logic to test. A successful build, plus the guide still attaching to the item button, is enough.